When an image export or upload fails, the app still tells the rest of the program that the export finished successfully. The progress indicator closes and the "error" message appears, but anything listening for a finished export also reacts as if it worked. The finished-OK signal should go out only when the export or upload actually completes, and it should stay quiet when either one fails.

Right now `HideProgress` does two things every time it runs. It publishes the `HideProgress` event, and it also publishes `ExportFinished` with `ExportResultEnum.Ok`. It is called on both the success and the failure paths of the export method and of the upload method. As a result, the `catch` blocks that log the exception and invoke `UploadFinished` with "Image exporting error!" or "Image uploading error!" still announce an Ok export. That combination is the bug. The progress indicator should close on every path, but the Ok result belongs only to the success paths.

I'll give `HideProgress` a `bool isSuccess` parameter. It will always publish `HideProgress`, and it will publish `ExportFinished(Ok)` only when the flag is true. The two `try` paths pass true and the two `catch` paths pass false. I considered publishing a failure value of `ExportResultEnum` on the error paths instead. I don't know which values that enum has or how subscribers handle them, so I'm sending nothing, which is the smallest change in behavior. Subscribers that expect a finished event after every hide probably need a look. A test should fail the exporter and then the upload, and check that `HideProgress` fires but `ExportFinished` does not. On success, both should fire.